On the menu screen the background stars drift downward, but a star that falls below everything any camera can see just keeps falling forever. The background gradually empties and we waste work moving objects nobody sees. A star that has left every camera's view should come back up above its start so the starfield keeps going, and the menu test should check for this.

Right now the menu test checks, only after a 2.5-second wait, that BGStar01 has moved below its starting y. The motion check is lumped in with the fade, music volume, logo blur, camera and background checks, and nothing checks what happens after that. The stars only fall. Once one is past the bottom of every camera's view it never returns. I want the star behaviour to notice when no camera can see a star any more and move it back up above its start. The check should be "no camera sees it", not a fixed y threshold, because the menu has more than one camera (BGCamera and the main one), and a fixed number would break if framing or camera position changes. The star-handling code for this is elsewhere in the project and still needs to be looked at.

For the test, I move the downward check to an early point, 0.3 seconds in, so it still proves the star falls before any recycling could happen. The rest of the first wait becomes 2.2 seconds, so the other assertions still run 2.5 seconds in, as before. After the existing wait of 3 seconds and the Card01 check, I poll in steps of 0.1 seconds, at most 40 times, until the star is at or above its starting y. Then I assert it is strictly above. The cap keeps the test from hanging, and polling avoids tying the test to exact fall speed or screen bounds.